This address-assignment / segment-build command still reaches the data controller and the logger through its own older member names. The rest of the command layer has moved to the shared members that the common command base exposes, so this command is out of step and will not build against the current base. It should use the same shared data-controller and logger access as its sibling commands, with no change in behaviour. Segment lookup, authorization flagging, node edits, the add transaction and model fixing must all work exactly as they do today.

Right now the command goes through `this.controller` for every data-model operation. That covers resolving the segment controller node with `GetSegmentControllerNode`, counting segments with `GetSegments(this, Guid.Empty)` to decide whether to set `NeedAutorization`, fetching the current node with `GetNode`, and checking `IsNewSystem`. It also covers marking segment and system nodes edited after an address change, and the `StartTransaction`/`RollbackTransaction`/`CommitTransaction` sequence around `BuildSegmentProgressDialog`. Finally, `FixModel` runs inside a `ConfigModeSingle` holder. Error reporting for a missing root node goes through `this.Logger.Error`.

The sibling commands are being moved onto a single shared `dc` member for the data controller. Some replace a `DataController` property and others a `controller` field; at least one command already used `dc`. The HW users add command makes the same `controller` to `dc` move. The logger likewise becomes `log`. Once the base exposes only those names, this command's references to `controller` and `Logger` stop resolving. The fix is to point every call here at `dc` and `log`.

I could keep a local `controller` field that aliases the base member. I'd rather not. That would keep two names for one object in this class, and it works against what the other commands are doing. A plain rename of each call site keeps the command in line with the others. Every call keeps its arguments, and `this` is still passed as the caller.

Behaviour must not move. The branch order and conditions stay as they are. `NeedAutorization` is set only when the segment count is below 2. The early return on a null `currNode` still logs the same localized key with `ShowMessageWindows`. The rollback-and-return when `form1.Result` is false still comes before `form1` is disposed in the finally. The commit still follows. `FixModel` still runs unless `parameters` is a `BoolParams` whose `Value` is true. Other commands are also changing `InvalidateNode` to take an array and moving from `TreeNodeStates.Configurated` to `TreeNodeState.WasProgrammed`. Where this file uses either of those, they need the same update. I still need to scan the parts of the file outside these call sites for them, and for any other leftover `controller` or `Logger` references.

A test should pin the unchanged paths. With a null or address-less segment controller and fewer than two segments, `NeedAutorization` ends up true. A null current node logs the error and returns with no transaction opened. A dialog reporting failure causes a rollback and no commit. A successful run commits, and calls `FixModel` only when the parameters don't ask to skip it. Mocking the shared data controller makes the order of transaction calls easy to assert.